The sensor type, port and location enums carry extra member names that duplicate existing values, kept only for other parts of the code. Because each value has more than one name, converting a value to text or listing an enum's members can give a different spelling or repeat an entry. That breaks the sensor site response control, which matches names against fixed strings such as "Rain_Clik" and fills combo boxes from enum members. I want each enum value to have a single name, used the same way everywhere, with the sensor screens behaving as they do now.

Today the sensor site response control refers to sensor types by the duplicate spellings RAINCLICK, FREEZECLICK, WINDCLICK and FLOWCLICK. The enum defines each of these as an extra name for Rain_Clik, Freeze_Clik, Wind_Clik or Flow_Clik. The control also uses PortA and PortB on SensorPort_e, and CBC and ExTrain on SensorLocationType. It uses these names to pick the translated combo box labels, to map a selected label back to an enum value, and to decide when the owner-drawn address and port items show "----" or "---". The enum module is dropping its "other spellings" blocks, including the SensorTypes_e aliases, so every one of these references must move to the primary member name.

The real problem is ambiguity. When two names share a value, turning that value into text can return either name. The draw handlers branch on string cases like "Rain_Clik" and "Freeze_Clik", so they only work if the value names itself that way. Combo boxes filled by looping over enum members can also show the same value twice. The comment above the port loop says items follow the enum's value order and that a value with no branch repeats the previous label. With duplicate names, that is probably where doubled entries come from. A single name per value makes both behaviours predictable.

I am changing the callers rather than keeping the aliases and marking them obsolete. The aliases are the cause: as long as they exist, the value-to-name problem stays. The mapping itself is unchanged. Rain_Clik still maps to CTLS_RAINCLI_1662, port A to FRMG_A_944, Controller to CTLL_CONTROL_272 and ETRain to CTLA_ETRAIN_2160, in both directions. Only the identifiers change. The ADM1 location is still looked up with Enum.Parse on the literal "ADM1", as its comment asks, so I leave that string alone and keep ADM1 as it is.

There are a few edge cases. The NotSet port keeps its meaning: choosing it leaves IsPortA at its old value and does not clear PortNotSet, and that stays as it is. The "----" and "---" rules must still trigger for a sensor at the controller location, now tested with Controller. The ETRain check inside the "Rain_Clik" draw case is empty, and I only rename it. The NONE and MWS branches already use the primary names and need no change.

Outside this control, everything that used the removed spellings has to move as well. That includes the database reader's port and location checks, the flow unit handling that now uses FlowUnit_e.CubicMeters, and the controller sync code. The enum module is also removing aliases from other enums, such as the flow designation values, ACCPMVSettingType_e, the connection type and eACCSensorResponse. I still need a project-wide search for each removed name, because a missed reference simply will not compile. I should also check whether any saved setting or database column stores enum names as text rather than numbers. An alias name stored that way would no longer parse.

A test should cover each sensor type and location label. Choosing the label in the combo box should set the matching enum value on the sensor, and loading that sensor again should show the same label. The port combo should list A, B and the not-set label once each, in value order. A Controller-located sensor should draw "----" for its address items and "---" for its port items. For each sensor type, converting the value to text should give its primary name, so that the "Rain_Clik"-style draw cases match.